The move-handling code in the domino board page is hard to follow. Its variable names say little about what they hold: some name an unrelated idea, some are scratch names like "teste", and others are very long. It also computes several values that are never used, and keeps a redundant cast and an object-to-string round trip. Anyone fixing the game logic has to decode the names before they can reason about it. I want this code easy to read, with names that describe the data and no dead values. The game must behave exactly as it does today.

The method checks a typed move against the board. In a simple move it finds the mini-tile key whose value matches fakeMiniPedra, keeping the last match, and pulls the tile number out of it. If the text starts with "0", it checks a boneyard purchase: the two digits after the "0" are compared with the board code at the first open end, and for a compound move the next two are compared with the second end. It then places the tile, checks the pips against the numbers in "vagasNoTabuleiro", writes the new open end onto the next slot's ClassId, and rewrites "pedrasNoTabuleiro" and "vagasNoTabuleiro". The logic is sound enough, but the names hide it.

The clearest case is indexOfListaFinalPedrasSelecionadasQueQueroRemoverDoMorto. It is not an index and has nothing to do with removing tiles from the boneyard; it is the selected mini-tile key, so I'll call it chaveMiniPedra. Next, menor and maior suggest the two values are ordered, but they are simply the numbers at open end one and open end two, so they become numeroVaga1 and numeroVaga2. Likewise posicaoVagasSend and getInTheGrid are the slot index and stored code for end one, so they become indiceVaga1 and codigoVaga1. fakeMiniPedraBuyFromMorto becomes codigoVaga1Digitado, and the "2x" variants get matching vaga2 names. Finally, teste, teste124, tagTestDigit* and numeroTenteADescobrirNumeroDaVaga become orientacaoProxima, outroNumero, pedraNaOrdem/pedraInvertida, outroNumeroNaOrdem/outroNumeroInvertida and novaPosicao, which say what each one carries.

Several values are computed and then never read. These are fakeMiniPedraMorto in the purchase branch, numeroPedraTocarNoTabuleiro, posicaoPedraTocarNoTabuleiro and orientation. I'll delete them and let the compiler confirm nothing references them. fakeMiniPedraMorto needs one check: its Substring(3) could throw on text shorter than three characters. But the Substring(1, 2) that follows already needs at least three characters, so removing it doesn't change which inputs fail. tagImagem is held as object only to be turned back into a string with ToString(). ClassId is already a string, so I'll type it as string and compare directly. The tagImagem != null guard stays as it is, and the equality check gives the same result. The cast on gridMorto.ColumnDefinitions is probably redundant too, since the property should already return ColumnDefinitionCollection; the build will confirm it.

I considered going further, for example pulling the repeated parsing of "vagasNoTabuleiro" into a helper or merging the two purchase checks. I'm holding off. Those moves mix structural change with renaming, and the F-to-27/54 special cases and the slot-after-27 handling are easy to break. A rename-only pass keeps every comparison, index and string layout untouched, which makes review a matter of matching names.

Nothing else needs to change, as long as every use of chaveMiniPedra is updated consistently. That covers the image file name, the "pedrasNoTabuleiro" entries in both the church branch and the normal branch, and the last-two-characters pip extraction. The saved settings keep the same format, so existing saved games are unaffected.

A test should pin down that behaviour is unchanged. For a given board and "vagasNoTabuleiro" value, it should check four things. First, a purchase entry whose digits don't match the end code is rejected and the counter goes up. Second, a tile with no pip matching either end is rejected. Third, a matching tile writes the expected other-half number to the next slot's ClassId. Fourth, "vagasNoTabuleiro" is rewritten exactly as before, including the "F" cases at slots 27 and 54.